Opening a treasure pack shows and stores items from earlier drop batches again alongside the new ones, so the drop history fills with duplicates. Also, a pack that yields more than 8 items breaks the history trimming. Each treasure pack should contribute only its own items, and large packs should be handled without errors.

When a treasure pack id is found in TreasurePackHashList, the code only creates _addThingList if it is null and otherwise keeps appending to it. Earlier batches have probably already been shown and merged into _dropThingList by then, so reusing the list carries those old items into the new batch and they get displayed and stored a second time. I want a new list for every treasure pack. I reject clearing the existing list in place, since other code may still hold a reference to the earlier batch; I'd check that before settling on it.

The trim step has a second problem. When _dropThingList.Count + _addThingList.Count is over 8, removeCount is _dropThingList.Count - (8 - _addThingList.Count). If the new batch alone has more than 8 items, that number is bigger than the stored count, and the backward removal loop starts at an index past the end. I will cap removeCount at _dropThingList.Count with Mathf.Min. That empties the stored history, and the history can then go over 8. Tests should cover: two packs in a row with no leftover items; 6 stored plus 4 new leaving 4 old and 4 new; and a batch of more than 8 that clears the history without an exception.